The comments in EnableListViewHighPerformance carry step numbers (1, 4, 5) that no longer match the code; there is no visible 2 or 3. This misleads readers into hunting for missing steps. The comments should describe each setting without numbering, and behaviour must not change.

EnableListViewHighPerformance turns on double buffering through reflection on Control's non-public DoubleBuffered property. It then sets FullRowSelect, GridLines, HideSelection = false and VirtualMode = false. Three of its comments are numbered "1.", "4." and "5.", but the settings between them have no matching "2." or "3.", so the sequence reads as if steps were dropped. I could renumber the comments to close the gap. But numbering invites the same drift the next time someone adds or removes a setting, and the order of these property assignments carries no meaning the numbers need to express.

So I am only dropping the numeric prefixes and keeping each comment's wording as it is. Nothing executable changes: the reflection call, the BindingFlags and every property assignment stay the same. No test is needed beyond confirming the project still builds. I should probably also check other methods in this file for similar numbered comments, to keep the style consistent.